On the All Contacts list, choosing a row does nothing visible. The row is not marked as focused, and nothing shows the chosen contact's details. Users must leave the list to see a contact's address and other data. Clicking a row should highlight it and show that contact's details next to the grid, as the other contact lists are meant to.

Today the AllContacts render code builds a panel whose ChildContent is the address grid. The grid already gets a FocusedRowChanged callback wired to OnFocusedRowChanged. That handler probably stores the selected address in SingelContactReference, although I still need to confirm this. The panel closes right after its child content, so nothing on the page uses that reference. The grid also never receives FocusedRowEnabled, so a focused row is probably never tracked or highlighted. That would mean the callback may not fire the way the page expects.

I'll set FocusedRowEnabled to true on the grid. After the panel closes, I'll open the existing ContactDetails component and pass SingleContact from SingelContactReference. Reusing that component keeps its tabs and geocoding in one place. The same edit belongs in CustomerOverview and the other contact list page so they behave alike, and ContactDetails should take its GeocodingService by injection rather than creating one itself. The new sequence numbers must not clash with existing ones in the same builder. The first render is an edge case: the reference is probably null before any row is focused, so ContactDetails must cope with a null SingleContact. A test should check that focusing a row passes that address into ContactDetails and that the initial render with no selection does not throw.